Code that reads the execution result's ResponseParameters, and in places writes SequenceParameters, casts them to object[] again every time it touches them. The same redundant casting shows up across the topology, function and state-machine managers, and GetDtmTypes also casts a plain null. It makes the code hard to read and hides the one cast that actually matters. I want these accesses to use the parameters directly, with no change in behaviour, so that any remaining cast clearly marks a real type conversion.

Right now each access goes through a wrapper like ((object[])context.ExecutionResult.Result.ResponseParameters), whether it reads Length, indexes element 0 to get the BrinoLinException result code, or hands the array to GetDtmTypesResponse. The other managers do the same, and the state machine writes callIdentifier and requestCall into SequenceParameters the same way. This only works because those members are already arrays, or are declared as object[]. I still need to check their declarations to confirm that, because dropping the cast compiles only if the static type supports Length and indexing.

I'm removing the wrappers as a mechanical cleanup and not adding a helper accessor. A helper would just be another layer over something that is already an array. The GetDtmTypes success path is the one place where a real conversion happens: (DtmType[])(object) stays, because going from object[] to DtmType[] is a downcast. Array covariance lets it succeed only when the runtime array really is a DtmType[]. Otherwise it throws, as it does today. On the failure path, (DtmType[])null becomes a plain null. That is fine only if the GetDtmTypesResponse constructors have no other overload with a reference type in that position that would make the call ambiguous, so I need to check the overloads.

The casts on the same members in other files must be removed together with these, so the code base stays consistent. Behaviour should stay identical, so existing tests should pin that down. The cases to cover are an empty ResponseParameters on success, a non-Success result code in the first parameter reaching the client as the error, a DtmType array passing through on success, and a null type list with the converted error code when GetDtmTypes fails.